The test comments in this suite open with short tags such as "O1:", "O1/O3", "S11:", "M4:" and "M5:". Those tags point to some outside checklist that the comments never explain, so a reader cannot tell what they mean. The tags should go, leaving each comment to say in plain words what its test covers. The companion web API tests have the same kind of tags and need the same cleanup. Comments that refer to codes nobody can look up are noise. They also go stale, while a plain description of the behaviour stays useful.

Several test comments here start with a code. The story tests use "O1:" and "O1/O3 and the tips:", the title transfer test uses "S11:", the back-button test uses "M5:", and the two news view tests use "M4:". After each code comes the real description: what the tap does, what the server keeps, what appears on the title. The code adds nothing a reader can use. It names an item in some list that lives outside the tests, and if that list changes or disappears the reference is dead. The sentence after the code already does the explaining.

For most comments the fix is to drop the code and capitalise the next word: "Home's back button asks…", "The news button opens…", "A tap on Home's banner…", "The title's Transfer button…". The first story comment becomes a plain sentence beginning with "No". The combined "O1/O3 and the tips" comment is harder, because the code was the subject of its opening clause. Removing it would leave "and the tips:" with nothing in front. I'll replace the code with a short phrase that says what O1 and O3 covered, "The tutorial's stories and steps, and the tips:". That keeps the sentence grammatical and still tells the reader the test spans both the stories and the step progression. I won't rewrite the rest of any comment. The descriptions are accurate and this is not the time to reword them.

The same cleanup applies to the web API tests. Their class comment says "W1-W2:" and refers to "W3" in a parenthesis, and the error-reply test says "W2:". There I'll drop the codes and keep the pointer to RuntimeTests for the encoded master data, since that is a real name a reader can find. It's probably worth a quick search of the test project for any other comments that still start with a letter-digit tag, so none survive in a file I didn't touch.

Nothing executable changes. Test names, bodies and assertions stay exactly as they are, so the existing tests should pass unchanged. No new test is needed. The only check is that the project still builds and the suite runs as before.